After a system-link session on the join screen ends, whether the other console leaves or this one backs out with B, the background session thread can still update a session that is being torn down or not yet set up. Repeatedly hosting, being joined and backing out should always return cleanly to the network screen with no session left behind. Only the network pad should drive the join screen.

Today KillSession guards teardown only by setting UpdateThreadRunning to false. It then ends the game if this console is host and playing, calls Update if playing, disposes the session, nulls NetSession and sets the flag back to true. That flag is not a real barrier. The session thread can already be inside UpdateSession when the flag flips, so it can touch a session in the middle of Dispose. The create callback has a similar gap: it calls KillSession and then assigns NetSession from EndCreate, and the thread can see a session that is published but not yet set up. I'm adding a single SessionLock that UpdateSession, KillSession and the completion callbacks all take while they tear down, publish or set up the session. KillSession is called from inside the callback, so the lock must be reentrant, which Monitor locks are. The join and find callbacks probably need the same treatment, and I still need to check UpdateSession's early-exit paths.

The tests should pin down the race, not assume it away. The test hosts, has a remote join, presses B, and waits for the NETWORK screen with NetSession null, ten times in a row, disposing the remote each time. It also attaches a second pad and checks that its A press sends nothing to the remote, so only the network pad drives the join screen.